The Songs automation test no longer builds against the current automation and sprite libraries. Its expected-flow setup adds state entries in a form the automation flow no longer accepts, and its check that the previously clicked letter is grayed reads a gray flag the letter elements do not expose directly. Sibling test activities have the same kind of breakage. I want the Songs test to compile again and keep its behaviour: the same expected states per data set, and the same grayed-letter failure logging in both places it checks.

The Songs test builds its expected flow in SetFlow by branching on DataSet. Data sets 1–2 and 4–7 expect states 1 and 2, data set 3 expects 1 and 3, and data sets 8–9 expect only 1. Each entry is a "state.0" string passed to _automation.Flow.Add with a single argument. In the other test activities, Flow is used like a dictionary: ContainsKey is called on it, and entries are added with a second false argument meaning "not yet reported". So the single-argument Add is probably what breaks the build. I'll pass false as the second argument everywhere, keeping the same keys and the same DataSet ranges so the expected flow doesn't change.

The grayed check happens in two places: in state 2, and in the case 6 branch that does the same check for data set 3. Both read Letters[_letters[_letterIndex - 1]].IsGrayed. The element type of Letters apparently doesn't surface IsGrayed, but ValneRex.Sprites.IGrayable does, so I'll cast to that interface at both sites. I'm writing the fully qualified name rather than adding a using, so nothing else in the file is affected. The other option would be to change the declared type of Letters, but that belongs to the base activity. It may be shared with production code, so I won't touch it from a test. If an element ever fails to implement IGrayable, the cast throws. The surrounding catch probably logs that as an automation error rather than a silent pass, but that still needs a look. The failure message and _passed = false stay as they are.

The sibling tests need matching fixes: the false argument on Flow.Add, and literal state numbers or local fields in place of constants and enums that no longer resolve. A test should pin down the flow keys for each DataSet range. It should also confirm that a grayed previous letter passes and an ungrayed one logs the failure and clears _passed.